When first-launch bundle decompression fails, for example because a zip is corrupt or the disk is full, the exception escapes on the background worker. The state machine then stalls and the game hangs. The failure should be logged, and the bundle flow should recover by running decompression again from a clean folder, not freezing.

The decompress step runs on a worker thread. It LZMA-decompresses the persistent-data zip into a .upk file, deletes the zip, unpacks the .upk into the unpack folder, deletes the .upk, and then posts the next state change to the main thread through UnityThreadDispatcher. If DecompressFileLZMA, UnPackFolder or either File.Delete throws, nothing catches it. The main-thread continuation never runs, so the state never advances.

I'll wrap those four calls in a try/catch. In the catch I marshal back to the main thread to log the error in red with Debugger.LogFormatColor and call ChangeState(BundleState.Decompress), then return so the success continuation never runs. Both the log and the state change go through the dispatcher, probably because Unity logging and the state machine expect the main thread. Re-entering Decompress probably clears the folder first, which throws away partial output. That still needs a check, along with whether the zip is re-copied, because it may already be deleted if the failure came during unpack. One open risk is a fault that keeps happening, which would retry forever. A test should make unpack throw and check that the error is logged, the state goes back to Decompress, and the success path does not run.